The members of the soul menu's cell-type enum are named differently from the project's other enums: the choices have no soul prefix, and the count sentinel is called End. Bring the names in line, without changing how the menu behaves.

Right now the soul menu switch on buttonNo compares against SimSoulCelltype.Delivery and SimSoulCelltype.Box. Delivery opens SimSoulSellSelectWindow(0), and Box opens SimSoulSelectWindow with type 0. The cell-building loop elsewhere runs up to SimSoulCelltype.End. I am renaming the members to Soul_Delivery, Soul_Box and Num, probably to match the naming used by the other celltype enums. Each use has to be updated with it: both switch cases here, and the loop bound in the panel code. Only the names change, so the button numbers and the windows each case opens stay exactly the same.

One edge case needs care. The panel builds each label's text key as "equip_" plus the lower-cased enum name. The comment there still gives "equip_box" as its example. After the rename the keys become "equip_soul_delivery" and "equip_soul_box". So the text data and that comment need a look to confirm the keys exist. A test should check that each button still opens the same window, and that both labels resolve to real text rather than missing keys.